In the receipt wizard controller, the traceability list save builds a sale movement that carries only its sequence number. The budget-based save carries only its sequence as well. Neither says which company it belongs to, and the sale does not say its movement type. Items can then be linked to a movement that is ambiguous across companies. Both movements should carry their company, and the sale should also carry its movement type.

In the traceability save I create an IVenda through CriadorConceitosMovimentacao.CrieVenda and set only Sequencia before attaching it to the IItemMovimentacao. A sequence alone is probably unique only per company and movement type, so the persistence layer may not identify the right movement. I want to assign empresaAtual and a type built from codigoTipoMovimentacao. Both values appear to be in scope in that method already, but I still need to check that they are populated there. For the type I use EnumeradorAbstrato<ETipoMovimentacao>.ObtenhaItem, which needs new usings for the Uteis.Enumeradores and JalteTia.Enumeradores namespaces. If the code doesn't match a known item, ObtenhaItem's behaviour still needs a look, since it may return null or throw.

The budget path builds an IEmpresa from codigoEmpresa but never assigns it to the Orcamento movement, so it has the same gap. I attach that empresa and update the comment to mention company as well as sequence. I don't set a type on the Orcamento, because it is created by CrieOrcamento and its kind is presumably implied. A test should save items through both paths and check that the persisted links point to the movement of the correct company. For the sale, it should also check the movement type.